The HART device classes use single-letter names for important values. The constructor parameter for the response-code interpreter is just `r`, and each Interpret method's response object is also called `r`. In RP2000, MSTSeries, RP2000Gen2, RP2001Gen2 and probably other device classes, this makes the parsing methods hard to read and review. It is easy to lose track of which `r` is meant. I want these renamed to descriptive names across the device classes, so the code reads clearly when people add new commands. Behaviour must not change in any way.

Right now RP2000's constructor takes `ResponseCodeInterpreter r` and passes it to the `GenericDevice` base. Then InterpretAlarmSetting, InterpretDisplayModeResponse and InterpretProtectModeResponse each declare a local `var r = new GenericResponse<string>()`. Each of these methods passes that `r` to `RespCodeInterpreter.CheckResponseCodeErrors` and returns it early if the check reports an error. Otherwise it fills `r.Response` from a CommonTables lookup on `Data[0]`, falling back to "?". The `r` is returned from the catch block and at the end. The same `r` name stands for two unrelated things in one class, so a reader has to look back to see which one is meant.

This is a readability fix, not a bug fix. The plan is a plain rename: the constructor parameter becomes `responseCodeInterpreter` and the local becomes `response`. The pattern repeats in the sibling devices. MSTSeries has InterpretSensorSetup and its own InterpretAlarmSetting, which reads byte 2. RP2000Gen2 has InterpretReadPressureTrimPoints. RP2001Gen2 has InterpretTotalizationConfiguration. So I'll apply the same names to those and to any other device class that follows this shape. That keeps the naming consistent across the hierarchy.

I could also pull the repeated check/try/lookup/return pattern into a shared helper on GenericDevice. The three RP2000 methods differ only in which table they use. But that changes how things are structured and how failures behave, and it goes beyond what was asked. It would also be harder to review next to a rename. I'll keep this change purely about names and leave any refactoring for later.

The main risk is name collisions, or bodies that quietly use `r` for something else. For example, `rxData` in RP2000Gen2 must stay as it is. I also need to keep every edge-case behaviour exactly the same. That includes the early return when CheckResponseCodeErrors reports an error, the "?" fallback for unknown codes, and Response staying null when `Data[0]` throws. It also covers the byte-2 offset in MSTSeries and the two accepted lengths (10 and 12) in the RP2001Gen2 totalization parser. The existing comments that explain these should stay next to the code. Because parameter names are public in C#, I should check the codebase for callers that use named arguments (`r:`), since those would break.

Tests should show that nothing changed. For each Interpret method I'd check four cases: a response-code error returns early; a known code maps to its table text; an unknown code gives "?"; an empty Data array leaves Response null without throwing. For MSTSeries alarm setting, the tests should confirm it reads byte 2. The project should compile cleanly after the rename.